Several parameters in the HID device reader are named for something other than what they do, which misleads anyone calling or maintaining it. The flag on the element collector claims to filter for inputs but actually drops every element that has a parent. The key passed to the property helpers is a device property key, not an element key. The "delete if invalid" flag deletes nothing; it writes a placeholder value. A comment has to apologise for that. The names should say what the code does, with no change in behaviour.

Right now `CollectElements` takes a `bool inputOnly`. The only thing it gates is skipping any element whose `IOHIDElementGetParent` is non-zero. Nothing looks at element type or direction. The comment beside it already explains that the point is to keep only top-level elements, so nested ones are reached through their collection's "Elements" list and are not listed twice. `AddStringProperty` and `AddNumberProperty` take a `CfString elementKey`, but it goes straight into `IOHIDDeviceGetProperty`, so it is a device property key. Their `deleteIfInvalid` flag is the worst of the three. When the property is missing or of the wrong CF type, setting it adds `string.Empty` or `0L` under the key. When it is false, the helper just returns. A comment in the string helper admits that the name contradicts this.

The cause is plain naming drift. The fix that fits is to rename the parameters so they describe the behaviour: one name saying the collector keeps only top-level elements, one saying the key is a property key, and one saying the entry must always be present. I considered the other direction, which is making the code match the old names by actually removing the key or actually filtering to inputs. That would change output that callers probably rely on. Code reading the dictionary likely expects keys like the product string or vendor number to always exist once requested that way. Skipping nested elements is also what prevents duplicates. So behaviour stays exactly as is. Once the flag's name is honest, the apologetic comment goes, and the comment on the collector is updated to use the new name.

Positional callers are unaffected by a parameter rename. Any call site that uses named arguments, such as `inputOnly:`, `elementKey:` or `deleteIfInvalid:`, will stop compiling, so I need to search the project for those and update them. The optional default of false on the flag stays, so calls that omit it behave the same. The argument checks also stay as they are. A zero device, a null dictionary, a null or empty key, or a null or zero CF key still throws `ArgumentNullException`.

This is part of a wider naming cleanup. The monitor's matching array is misnamed `dictionary`, and its usage numbers 4, 5 and 8 can be written through the generic-desktop usage names. The manager's `temp1` and `temp2` read better as the previous and merged joystick lists. The `IJoystickSource` element-change methods have parameters called `value, delta` that the manager forwards into different callback slots. Those need renaming to match what is actually passed, and implementers and call sites need checking so the argument order still lines up.

Tests should pin the unchanged behaviour under the new names. With the top-level flag set, parented elements are omitted, and with it clear they are included. A null source array returns null. For each property helper, a missing or wrongly typed property with the required flag set yields `string.Empty` or `0L`, and with the flag clear no key is added. A valid property yields its converted value. Each null or empty argument still throws `ArgumentNullException`.